The code that loads the folder JSON into the tree is hard to read. The static padding field has a misspelled name (reserverBlankStr). The locals and parameters have cryptic names such as n, _o, _id and _valueWithId, and _id actually holds display text, not an identifier. Anyone touching this code has to decode what each name means before changing anything. I want these names to say what they hold. The tree must behave exactly as it does now: same nodes, same text, same tooltips and tags. This matters because later fixes here are riskier while the names mislead.

Today LoadJsonToTreeView computes a padding string with CalcBlankSize and stores it in the static field reserverBlankStr, falling back to an empty string if the tree's handle isn't ready. AddObjectNodes creates a node unless the key is "items" in any case, sets its tooltip from the object's "Path" value and its Tag to the JSON path, then recurses into the properties. AddArrayNodes does the same for arrays: it casts each element to JObject and gets the child node's text from NodeText. NodeText joins Name and the padding, then adds "  (FileCount)" when FileCount is non-empty. None of this is wrong. The problem is only that the names hide what the values are.

The worst offenders are these. reserverBlankStr is a misspelling of "reserved". In NodeText, _id holds display text that gets formatted further, and _valueWithId is just the file count. n is the tree node being built, and _o is a folder object, as the doc comment on NodeText already calls it. I'll rename these to reservedBlankStr, treeNode, folder, text and fileCount. Each new name states what the value is. The renames go through both AddObjectNodes and AddArrayNodes, so the two functions read the same way.

I'm deliberately limiting this to renames. The code invites other cleanups. Each loop has a duplicated branch on whether the node is null, which could collapse into one choice of target collection. The empty catch around GetValue("Path") could become a null check. I'm leaving both alone. Mixing behaviour-adjacent edits into a rename makes the review harder, and a pure rename can be checked by reading: every replaced name must map one to one, with no logic touched. The form's timer fields and step variable (m_MyTimer, m_MyTimer2, m_AddValue) get the same treatment in the same pass, for the same reason.

Most of the changes stay inside this file. The padding field is private and static, and n, _o, _id and _valueWithId are locals, so they can't leak. NodeText is public, though, and its parameter changes from _o to folder. That breaks only callers that pass the argument by name, which is probably none, but I still need to search the project for named-argument calls before I'm sure. The method names and signatures otherwise stay the same. The comments, including the Chinese ones, stay as they are.

Some behaviour has to survive exactly: the case-insensitive "items" test, doubling "&" to "&&" in node names, the tooltip being left null when the object's Path is empty, and the format string with two spaces before the parenthesised count. The edge cases to keep in mind are these. The padding falls back to an empty string when CalcBlankSize throws at startup. A FileCount that converts to an empty string produces no count suffix. An array element that isn't an object throws on the cast, and a missing Name or FileCount throws in NodeText. The renames change none of this.

A test should pin NodeText. A folder with Name "Inbox" and FileCount 3 gives "Inbox", then the current padding, then "  (3)". An empty FileCount gives just the name and the padding. When the padding is empty, the output is easy to predict. A tree-loading test should also check that an "items" key adds no node of its own, and that Tag holds the object's path. If these pass both before and after the renames, the refactor has held.